When I move the selection in the main form's registered-data grid, the postcard preview and the send/receive record list sometimes show the row I just left, not the one I picked. They should always show the row just selected, so I am not misled about whose card or history I'm looking at.

DGB_登録データ_CellEnter calls PB_PostCard.Refresh(), which paints the preview right away. CellEnter fires while the grid is still moving its selection, so the paint handler, which probably reads the grid's current row, picks up the old row. That handler probably also fills LB_TRCheckData, so the record list lags by one row too. My fix is to call Invalidate() instead, which queues the repaint for the message loop. By the time it runs, the selection has settled. That is simpler than moving the work into another grid event such as SelectionChanged or CurrentCellChanged, and it keeps the existing drawing path as it is.

To test it, I'll add three people with greeting-card records in 2021 to 2023 and show the main form. Then I'll jump the current cell to rows 1, 0 and 2, in that order, calling Application.DoEvents after each so the queued paint runs. After each jump, I'll assert that the first entry in LB_TRCheckData starts with that row's year. The out-of-order jumps make sure a one-row lag cannot pass by luck.